The message builders refer to shared enums by many different member names. One file uses ErrorLog.LOG_NOERR, another NONE, another NOERROR. The high-level protocol appears as HL_ONLY, HLPF, PROTO2_HL or HL. Payload versions and filter shapes are spelled several ways too. As a result, the builders don't compile against a single definition of these enums, and readers can't tell which names mean the same thing. Please make these builders use the one agreed set of names for success, the high-level protocol, payload versions and filter shapes. The bytes each message produces must not change.

This file builds device messages: the FIR coefficient sends, audio settings, single and multiband limiters, limiter bypass, the IIR filter and the input-module enable/config. Each builder returns an ErrorLog. Most choose len_rcvd by comparing the protocol against a ProtocolTypeMan member. Several set msg_ver to a PayloadVerMan value that depends on firmware revision. The limiter and IIR builders branch on FilterShape. Today these spellings are LOG_NOERR, HL_ONLY, V1_0/V0_0 and HIGH/LOW/NOTCH/BEL. The sibling builder files spell the same concepts differently: NONE, NOERROR, HLPF, PROTO2_HL, HL, V1, V0, HLIDPREHDR.

The cause is that each file grew its own vocabulary for the same shared enums. The canonical names are SUCCESS for the no-error result and HighLevel for the HL protocol. For payload versions they are wMsgID, meaning the header carries a message id, and Standard for the older format. I'm moving every builder onto these names in one sweep rather than adding aliases to the enums. Aliases would keep the inconsistency alive, and the other files are already being moved to the same names. So in this file each return becomes ErrorLog.SUCCESS, and each protocol test compares against ProtocolTypeMan.HighLevel. Where a builder defaults to the newer limiter or generic-module format, it sets msg_ver to wMsgID. Where the revision is older (ADVLIMITER for the single limiter, HLMSG for the limiter bypass), it falls back to Standard.

FilterShape needs the most care. The multiband limiter packs the shape into bits 4 and up of send_data[2]. HIGH maps to 0, LOW to 1, NOTCH to 2 and BEL to 3. In the canonical names these become HP, LP, BP and AP. The encoded values 0 through 3 must stay attached to the same cases. I'm only renaming the labels and not reordering the switch arms, so the wire values are unchanged. The same holds for the IIR builder. The HP case writes prot2 into the low three bits of send_data[3]. The LP case writes prot1 shifted by 3. The BP case writes both, which fits a band-pass with two edges. I should still confirm in the enum definition that the new member names map to the shapes the old ones did. A rename that quietly crosses two shapes would compile and then send the wrong filter type.

This isn't limited to this file. The other builders need the matching rename: the mixer/crossover and config builders, the live master gain and compressor group, and the group list/label builders. Some of their non-success returns also collapse onto a shared set, such as INVALIDDATA for a bad channel and INVALIDSN for a zero serial number. Anything that switches on these enums, including callers that check for the success value, probably needs the same update. The project-wide build will reveal any reference I miss.

Some edge cases should not change. The firmware-revision gates that shrink len_send, such as SOURCESnMORE and STANDBY_PARAMS in the audio settings, and the revision-dependent msg_ver downgrade, only switch between the two payload-version names. Their thresholds and lengths stay as they are. In the multiband switch, a shape outside the four cases still falls through and adds nothing to send_data[2].

Tests should pin the produced bytes, not the names. For each builder I want fixed inputs to yield identical send_data, len_send, len_rcvd and msg_ver for both a high-level protocol and a non-high-level one, and for firmware revisions on either side of each gate. Each filter shape needs its own case in both the multiband limiter and the IIR builder, so that the 0 through 3 shape bits and the prot placement are locked down. Finally, each builder should return ErrorLog.SUCCESS on the normal path.